The DrawArc sample's draw routine allocates a fresh SolidBrush for the caption and a fresh Pen for each of its five rings on every repaint, and it never releases any of them. These GDI objects pile up until the finalizer gets around to them. Because the sample repaints often, the resource use is wasteful. Every brush and pen it creates should be released as soon as its drawing call finishes, and the picture should look exactly the same as it does now.

In the draw method the caption is drawn with g.DrawString("DrawArc", f, new SolidBrush(c), 0, 0), and each of the five rings is drawn with a call like g.DrawArc(new Pen(Color.Blue, 2), ...). None of these brushes or pens is stored or disposed. Each one holds a GDI handle that stays alive until garbage collection runs, so frequent repaints keep adding handles. The same pattern of inline new SolidBrush(c) shows up in several other plugins' draw methods, and I'm fixing those alongside this one.

My fix is to wrap each creation in a single-statement using block, so the object is disposed right after its one call. I could instead cache one brush and five pens as fields, but the caption colour c is passed in on every call, which makes a cached brush awkward. It would also force this sample class to take on disposal work it doesn't have today. One Pen per ring keeps each colour and the 2 px width next to the call that uses it. The coordinates, sweep angles and caption position all stay as they are, so the output doesn't change. To test this, I'd render the sample before and after the change and check the images are identical, and also check that the GDI object count stays flat across many repaints.